Saving a webcam snapshot to a JPEG file can fail, probably when the target file already exists, so the picture is lost. Writing the webcam config also forces every caller to supply width, height and camera index, even when it only has a path to save.

Today the scaled image is written with tmpBitmap.Save(dest, jpegICI, ScaleEncoderParameters), which lets GDI+ open the file by path. That route probably fails with an unhelpful generic error when dest already exists or is still held open, and the only sign is that the function does not return True. I want to open dest myself in a FileStream with FileMode.Create, so an existing file is truncated and replaced, and save into that stream. A Using block closes the handle at once, so the next snapshot can overwrite the same file. Encoder and parameters stay as they are, and bmpNew is still disposed after the save.

SaveConfigFile needs only TempPath for some callers, so I am making Width, Height and Idx optional, defaulting to 0, 0 and -1. I still need to check that the body treats those defaults as "keep the stored value" and does not write them into WebcamConfig.xml. A test should overwrite an existing JPEG twice in a row, and call SaveConfigFile with only a path, then confirm the stored resolution and index are unchanged.